The Linux journal source no longer builds against the shared event-source descriptor. Its record-count argument uses the old name, while the descriptor now names that argument as an approximate count. Update the Linux source so it compiles and still reports an unknown record count.

LinuxEventLogSource builds EventSourceDescriptor in two places. One is for when journalctl is missing, with AccessState.NotPresent. The other is the normal path, where state, reason and RequiresElevation come from whether the journal is accessible. Both pass the count as a named argument, EstimatedRecordCount: null. The descriptor record now declares that last positional parameter as ApproxRecordCount. So the named argument no longer matches any parameter and the call fails to compile. I am keeping named arguments rather than switching to positional ones, because the named form documents the meaning at each call site. The fix is to rename the argument in both constructions and leave the value as null, since journald gives no cheap count.

Other sources that build this descriptor probably need the same rename, and that is worth a search. Anything that reads the property by its old name also needs it. A test should check that both the not-present and the accessible descriptors report ApproxRecordCount as null. It should also check that RequiresElevation is the inverse of accessibility.